The end-to-end test that plays through the area talk stops after clicking through the "学園の外" tutorial text. It then taps Spot1 directly, without going through the tutorial's slides. It should finish that tutorial the way a player does and confirm the game records it as seen.

Today the test waits, asserts that "学園の外" appears in Launcher.Look(), and taps "black_cur" up to 20 times with half-second waits to advance the dialogue. It then goes straight to Tap("Spot1") and waits up to 30 seconds for StoryV3. What follows the dialogue is a set of three tutorial slides, and the test never pages through or closes them. So the flow a real player sees is not exercised, and nothing checks that finishing the tutorial is persisted.

I will pause a second after the dialogue loop, then tap "rigth_butt" twice and "close_button" once. The odd spelling "rigth_butt" is the object name the test must match. I will wait another second, then assert that PlayerPrefs.GetInt("SpotTalk_tutorial") equals 1. Only after that does the existing Spot1 step run. The assertion pins down that the seen-flag is written once the slides close, so a later visit probably will not replay the tutorial. The fixed waits cover the slide transition animations.